The multiplayer orbit dev-script commands no longer build against the current simulation code. The vessel kinds they check have been renamed and merged, so the suit-only commands (hopto, evatake, evaground) and the searches for nearby ordinary craft test kinds that no longer exist. The ground-placement command for EVA building now needs more arguments than the script passes. These test commands need to compile again and behave as before, so scripted two-process runs can still drive suits and craft. Their log lines must stay culture-invariant, so logs from machines with different locales still compare.

This part of the MultiplayerOrbitPlay command handler runs a word-driven script. For example, "hopto" moves the flown astronaut beside a target, "evatake" and "evaground" drive EVA building from the suit, and "hostput" and "hosttilt" place craft. Several commands print MP_ORBIT lines that other processes compare. The code checks `VesselKind.EvaSuit` in the suit guards and `VesselKind.Craft` in the loops that find a neighbouring craft around the same primary body. Those loops appear in hopto, in the authority-side pair search, and in the row placement that only moves craft with a blueprint within 2000 m. Elsewhere in the project the kinds are now `Astronaut` and `Player`, and the old `Pilot`, `Rover` and `Suit` uses move to those names too. So this file has to follow the same mapping: a suit is `Astronaut` and a crafted vessel is `Player`.

I map each case one for one rather than rethinking the filters. The hopto guard keeps its message, "needs an astronaut and a target", and now reads `flown.Kind != VesselKind.Astronaut`. The evatake and evaground guards change the same way. Every check for an ordinary craft becomes `!= VesselKind.Player` and keeps the same primary-body and blueprint conditions beside it. With the row placement I take care. Its comment speaks of uncrewed craft with a blueprint, but the code only filters on the placed craft itself, kind, `Blueprint != null`, the body and distance. I keep exactly that and add nothing about crew.

In evaground, `EvaBuildCommand.PlaceGround` now takes more arguments. I pass `followSlope: true, rotation: 0, mirrored: false` as named arguments so the call says what it means. Unrotated and unmirrored are the obvious neutral choice for a probe. Following the slope is probably what the earlier call did by default, but I still need to check PlaceGround to confirm that. Otherwise the side search that records `sideRefusal` from `PreviewPlacement` would judge a different placement than before.

The formatted log lines currently use `FormattableString.Invariant`. I move each one to `string.Create(CultureInfo.InvariantCulture, ...)`, the same form the sibling file now uses for its "rel" line. That keeps every `{x:0.0}` rendering with a dot whatever the machine's locale. It also formats straight into the string without first building a FormattableString, and it probably satisfies the analyzer the rest of the project now follows. The hostput, hosttilt, warpmeet, warpfor, orbit, clocks, soi, stages, srvreport and aimat lines, the parachute rigging text and the pass listing all change this way, with the same interpolation holes and format strings. This file needs `System.Globalization` imported. The new probe file imports it, but I must confirm this file's usings, or else fully qualify the type as the other file does.

"hitch" calls `Thread.Sleep`. I write it as `System.Threading.Thread.Sleep` so the name resolves without depending on a `using` that may clash with another `Thread` type among this file's imports. The behaviour stays the same: it blocks for the given seconds, 1 by default, then prints "hitch … s done".

For tests, I want to check that hopto, evatake and evaground accept a flown astronaut and still refuse a craft with their existing messages. The neighbour searches should pick a `Player` vessel around the same body and skip the flown vessel and the target. Evaground should still find a side that is not refused. With the thread culture set to one that uses a decimal comma, lines such as "MP_ORBIT dv" and "warpfor" must still print dots. The row placement should still skip vessels without a blueprint or beyond 2000 m.